The friend-message handler is hard to follow because of its names. It builds the message-compose URL for the web dialog in a variable called friendFavoriteString, from a path constant whose name suggests the favorite-friend feature. Readers take this for a favorites action. The names should say that the handler composes a message to the sender, and the dialog's behaviour should stay as it is.

In HandleFriendMessage, the URL is built with string.Concat from Globals.FAVORITE_FRIEND_PATH, Globals.ApplicationId, Globals.MESSAGE_QUERY_KEY and the URL-encoded single-line sender. If d.Sender is not a string, an encoded empty string is used instead. The handler then opens a WebDialogWindow on that URL with Globals.RECIPIENT_QUERY_KEY and friendObj.FacebookId appended. Nothing here is about favourites; it is a compose dialog. So I rename the local to composeUrl and build it from a path constant named MESSAGE_COMPOSE_PATH. The favoriteString and friendlyString locals serve other purposes and I leave them alone. This fits the wider naming cleanup: vc becomes fields, pp becomes displayName, ns becomes friend, and files becomes links where the list holds hyperlink tags.

I keep the Concat order and both branches as they are, so only the names change. Before I rely on that, I have to confirm in Globals that the compose path constant holds the compose endpoint the dialog already opens. Any other users of FAVORITE_FRIEND_PATH need a look so that a real favourites action keeps its own path. A test should check that the dialog URL for a string sender and for a non-string sender is the same as before, including the encoded empty message and the recipient id.